In the NTFS record parser, the local flag that records whether the unnamed data attribute (type 0x80) has been handled is called `reg`. The name says nothing about its purpose, and the same flag also decides whether the file is marked incomplete. It needs a self-explanatory name so the parsing logic can be read and reviewed without guessing. Behaviour must not change.

The loop walks the attributes of one MFT record from the first-attribute offset up to `off + TailleEnreg`. When it meets the first type 0x80 attribute with no name (`nomL == 0`), it sets `reg` to true and reads the data. If the data is resident, the bytes come from the record. Otherwise the runs are collected. Any later unnamed 0x80 attribute is skipped because of the `!reg` guard. After the loop, `reg` is used again: a non-directory with no data stream seen is marked `Incomplet`, unless resident data exists without `Morceaux`. "reg" hints at nothing here, and I had to trace both uses to understand it. I'm renaming it `donneesVues` ("data seen"), which states exactly what the flag tracks. That fits the French naming of the file and the way the other files in this cleanup get clearer names (`ramGo`, `windows`).

This is a pure rename inside one method with four uses: the declaration, the guard, the assignment, and the final check. All four must move together or the method won't compile. Nothing outside the method refers to this local. Existing parsing tests should pass unchanged. The cases worth covering are resident data, non-resident data, a duplicate unnamed stream, and a file with no data attribute being flagged incomplete.